The detail view models in ViewModelBase, HUBSetupDetailViewModel among them, can't be built from a navigation context. Callers can't wrap an existing entity, start a new one, or choose whether dirty-tracking begins immediately. Give each one the standard set of constructors so navigation code can create them consistently.

The HUBSetupDetailViewModel class declares properties such as SelectedChangeLogFrequency, which raises property-changed notifications. It has no way to take an entity plus an INavigationContext, and callers can't control dirty marking either. The base class probably has a constructor taking the entity, the context, an is-new flag, isStartMarkingDirty and a final boolean. That is worth confirming against the base. Sibling view models such as FieldDetailsViewModel, SiteDetailViewModel and TableDetailViewModel get the same treatment at the same time, so I'll use the identical pattern everywhere rather than a factory.

I'll add five constructors. One takes an existing entity and marks it not new. One takes only a context and creates a fresh HUBSetupDetail marked new. Both of these have overloads where isStartMarkingDirty defaults to true. There is also a parameterless constructor for designers and serializers. INavigationContext needs the EvraTo.Framework.Common.Services using. Tests should check that the is-new flag and the dirty-marking start behave correctly for each path.